The Tables menu in the main window does not match the table forms users need. It still lists a "Variable Costs..." entry that should go away. It has no entries for the pole and piling grade and length tables, and no way to open the volume-rule tables: A-sub-O, bark factor, board foot, cubic foot, form factor, and normality/yield. Users want these reachable from the Tables menu, with the volume rules grouped under their own submenu, so they can edit those tables without going around the menu.

Today the menu-construction code builds each Tables entry with the local `btn` helper. It groups them with `sub`, which makes the "Tables" submenu: species, sorts, grades, prices, project costs, variable costs, hauling costs, yarding systems, log lengths and diameters, pole and piling pricing, lengths and diameters, reforestation grades, supplemental data, dominance, and the three stand tables. The "Measure from Distance" submenu comes last. The `BarButtonItem` and `BarSubItem` fields for all of these are declared in grouped field lists at the bottom of the class.

The need is mostly about what is missing. Pole grades, pole lengths, piling grades, piling lengths and the six volume-rule tables have no menu items, so those forms cannot be opened from here. Variable Costs is no longer wanted, so its button, its field and its place in the Tables list all go. In the event-wiring file, its `on(...)` handler that triggers `TableForms.VariableCost` goes too. Otherwise the handler would reference a field that no longer exists.

I place the four pole/piling buttons right after Piling Pricing and before "Pole/Piling Lengths and Diameters". That keeps related items together. For the volume rules I create a nested `barSubItemVolumeRules` with `sub("Volume Rules", ...)`, the same way `barSubItemMeasFromDist` is built. I put it just before Measure from Distance at the end of Tables. Adding six more flat buttons to an already long menu would make it hard to scan, and the code already has this nested-submenu pattern, so I follow it rather than invent something new. The sub item has to be built before the Tables `sub` call that references it, because `sub` receives the instance. So it goes beside the Measure from Distance construction.

Order matters in a second way. Every button passed to `sub` must already be assigned, or a null goes into the item links. The new buttons are created before both `barSubItemVolumeRules` and `barSubItemTables`, which is the ordering I keep. The field declarations gain the ten new button names and the new sub item. Placing `barSubItemVolumeRules` before `barSubItemMeasFromDist` in the declaration list simply matches menu order.

The wiring file has to follow. Each new button gets an `on(...)` handler calling `_forms.triggerForm` with the matching `TableForms` member: PoleGrade, PoleLength, PilingGrade, PilingLength, ASubO, BarkFactor, BoardFoot, CubicFoot, FormFactor, and Normality for "Normality and Yield". In the same pass, Supplemental Data now opens with `SuppleTitles.ASPECT`. I also make `barBtnGrowStand` follow `barBtnGrowProject`'s visibility after `toggleGrowth`. Those enum members and the `triggerForm` overload taking a supple title still need a look, to confirm they exist and open the right forms. The remaining `VariableCost` member may now be unused and is worth checking.

For testing, I want a check that the Tables submenu no longer contains "Variable Costs..." and does contain the four pole/piling items in the stated position. It should also confirm that "Volume Rules" holds exactly the six buttons in order and sits before "Measure from Distance". Clicking each new item should open the matching form. A build plus a quick menu walk-through would catch any null item link from ordering mistakes. I'd also confirm that Grow Stand hides and shows together with Grow Project when the growth license changes.